The view model has two failure paths. When the system node list comes back empty, loading it crashes instead of leaving no node selected. When a monitoring query returns no records, the rows from the previous query stay on screen and can still be adjusted. Both cases should behave predictably: an empty node list means no node is selected, and an empty result clears the displayed rows.

In the node loading code, I assign `SystemNodeList` from `UftFunc.GetSecuUftSysNode()` and then index `[0]`. If the list is empty, that indexing throws. The catch block handles only `HsException`, so the failure bypasses the local handler and surfaces somewhere else. I could add a count check or a second catch block. Using `FirstOrDefault()`, which needs `System.Linq`, is simpler and leaves `SystemNode` null. Anything that reads `SystemNode` afterwards probably needs a look for null handling. If the node call itself returns null, `FirstOrDefault` would still throw, so I should check whether that can happen.

In the query handler, when `result.Result` is null or has a count of zero or less, the code only shows "获取记录为空！". `MonitInfo` keeps the old rows, and the user can act on stale data. I'll call `MonitInfo.Clear()` before the message. Tests should cover two things: an empty node list gives a null `SystemNode` without throwing, and an empty or null result leaves `MonitInfo` empty after it previously held rows.